When the saved disc image is blank, missing or fails the check, the runtime still goes ahead with boot, and the window has no disc picker for the launcher's language step to find. The game side is not shut down when the host closes, pad input and dev captures are never sampled each frame, and nothing reports how presents behaved. Boot should wait for a good disc, and shutdown should stop the game cleanly.

Today the host file opens the window, loads the Ui and restarts the Clock. Each frame it runs Ui.BeginFrame, Draw and EndFrame, then HostWindow.Present. Boot goes straight to the BIOS question, and Stop saves the view, closes the Ui and shuts the window. None of this knows about the disc check, the game thread or the present stats. I call CheckDisc right after the window opens. That puts the Ui into its pick state before the launcher's language step runs, and it does nothing when DiscFiles is null. Boot then waits on Ui.PickingDisc with WaitWhile and returns false if the window closes first, so no BIOS or later step runs without a good disc.

In the frame, DevCapture.AfterRender has to run after Draw and before EndFrame so it reads the rendered framebuffer. I sample the pad at the same point, and I call OnPresent after Present so each present is timed. Stop calls StopGame first, before the early return on a null Ui, so the vblank and the game thread are always torn down. It ends by printing the PresentStats report. Tests should check that Boot returns false while a disc is still being picked and the window closes, and that stopping joins the game thread.